The smoke-exhaust area command in ValleLia.Commands.Facility uses the placeholder names `num` and `flag` in OnInitialize and OnStart. They say nothing about what the values mean, so the argument parsing and the "did any area get updated" logic are harder to read and review. The names should describe their purpose, with behavior left exactly as it is.

In OnInitialize, the loop counter `num` walks args from index 1, because args[0] is skipped. It converts each entry with StringConvert.ToUInt32 into smokeExhaustAreaIds. If args.Length is 1 or less, the method returns false. In OnStart, `flag` starts false. It becomes true once SetAdjacentAreas returns true for any area and then stays true, and it decides whether the recalculation block runs. Neither name carries that meaning. I'll rename them to `argIndex` and `anySet`, which match the existing comments about skipping args[0] and "any success triggers the recalculation".

This is a pure rename, so I am deliberately not restructuring anything. I keep the explicit declaration before the loop, the `? true : anySet` expression and the enumerator loop. Rewriting the expression to short-circuit, as `anySet || ...`, would risk skipping SetAdjacentAreas calls, and the comment says every area must still be processed. Both variables are locals, so nothing outside the class needs updating. Existing tests should pass unchanged. If any tests exist, they should still cover two cases: a single argument returns false, and recalculation runs when only a later area succeeds.